The hero server API file depends on a sprawl of CoreBase and balancer namespaces that the client no longer provides, so it does not compile against the consolidated Data model. It should build against that model alone. Callers should also be able to reset hero skills without spelling out the payment choice every time.

The file currently imports CoreBase.Game.Heroes, its Skins and Sets subnamespaces, CoreBase.Data, the ServerData namespaces, the Fantoms and Advisors data, the balancer server API, Server.Data and the API dictionary data. The model types it builds, such as heroes and the other data classes, now live in one Data namespace, as the new MarchData and CityData files do. So I replace Server.Data with Data and drop the CoreBase and balancer usings. I keep Braredex.Vikings.Server.API, SimpleJson, UnityEngine and System.Collections.Generic. Any type still referenced from a dropped namespace will show up as a compile error, so I need to check the rest of the file against what Data actually defines.

ResetSkills(int cityId, bool forMoney) gets a default of false for forMoney. Existing two-argument calls keep their meaning, and one-argument calls now become a free reset. A test should check that the HERO_RESET_SKILLS request built with the default carries the same forMoney value as an explicit false.